Entries in the zdybh list that separate their parts with a colon are not split into key and value when the property is read, so those entries are mishandled. Colon-separated and space-separated entries should both yield the same key and value.

Today each read rebuilds has_zdybh and rewrites the entries of _zdybh in place. For each entry it finds the first space or colon and calls Replace on that character, turning every occurrence into ":". Afterwards the entry is split on spaces: the first part becomes the key, and an optional third part is appended to the value. That order defeats itself. If a space was the first separator found, every space becomes a colon, so the split finds nothing to split on and the whole entry becomes the key. If a colon was found, colons are left as they were and the entry is still not split on them. The character that Replace writes should be the one the split looks for, so I am changing the replacement to a space. Then colon-separated entries are split the same way as space-separated ones.

Rewriting the entries so they match the first separator would be a wider change. Because the replacement is written back into _zdybh, a later read now finds spaces and replacing a space with a space does nothing, so repeated reads should give the same result. Replace still acts on every occurrence, so a colon inside the value becomes a space too and may produce extra parts. Tests should cover a colon entry, a space entry, one with a third part, and reading the property twice.